Updating a numeric field with a decimal value gives wrong results when the machine runs under a culture such as Italian, which uses a comma as the decimal separator. Storing 1.5 should store 1.5 whatever the thread culture. Separately, summing a field should not break when a criterion contains brace characters.

StringaUpdateCampo builds the UPDATE text by passing the double straight to String.Format. The value is therefore rendered with the current thread culture, so under it-IT 1.5 becomes "1,5" inside the quotes. The database then receives a value it cannot read as 1.5. I will format the value with CultureInfo.InvariantCulture so a dot is always used. Changing the thread culture or the query style would reach well beyond this one method. The int overload of UpdateCampo probably does not need this, but the other numeric paths still need a look.

Somma has a related fragility. It applies String.Format only after the caller's criteri are appended. Any brace in a criterion, for example inside a string literal, is then read as a format placeholder and can throw or be substituted. I will fill in the field and table names first and then append the criteria untouched. The test should set the culture to it-IT, update PREZZO to 1.5, restore the culture, and check that the Somma of PREZZO now equals 2.0.